Under the test runner, WellDataProxy cannot find its configuration files. The library appends its config paths straight onto the application base directory with no separator. That works for a normal program, whose base directory ends in a slash, but the test host's does not. Tests that use Host.Proxy should load the config the same way a real application does.

Right now Host.Proxy is built by a plain static field initializer, so WellDataProxy runs with whatever ApplicationBase the test host happens to have. The library joins its config paths to that base directory with no separator. It expects a trailing slash, and the test host's base directory has none, so the joined paths come out wrong. I can't change the library, so the fix has to be on the test side. I'll move the construction into a static constructor and make sure the base directory ends with "/" before the proxy is created.

AppDomain exposes only a copy of its setup information. Changing that copy does nothing to the live domain. To reach the live AppDomainSetup, I'll get the non-public SetupInformationNoCopy property through reflection. That is fragile across runtimes, but it is confined to the test host. The check only appends the slash when one is missing, so running it again does no harm. The order matters: the fix has to happen before the proxy is created, which is why the field initializer can't stay. A test that touches Host.Proxy and loads chart data would show that the config files are found.